Road routes from the geocoding service come back with only the decoded polyline points. The provider's encoded polyline string is thrown away. Callers that want to store, pass on or redraw the route compactly cannot get the original string. The route result should expose it alongside the decoded points.

Today the route-parsing code reads distanceMeters and duration. It then checks for polyline.encodedPolyline. If that is present, it decodes the string immediately with PolylineCoz. Otherwise it falls back to an empty list. The RoadRoute it builds carries only the decoded points, so the raw encoded string is lost. Re-encoding the points on the caller side would be wasteful and might not reproduce the provider's string exactly.

I'll keep the encoded string in a local (kodlu), null when absent. I'll pass it both to PolylineCoz and as a new EncodedPolyline member on RoadRoute. That member is optional and defaults to null, so existing constructions of the record still compile. Because PolylineCoz now receives a possibly-null string instead of only being called when the string exists, I need to confirm it returns an empty list for null. A test should pin down two things. First, a response with an encoded polyline yields both the decoded points and the same string. Second, one without it yields no points and a null EncodedPolyline.